Printing and print preview of the worksheet grid never release the print document or the dialog they open. Each preview or print leaves those objects, and the resources behind them, alive until the garbage collector happens to run. After every preview or print, both should be released as soon as the dialog closes. This matters in a long session that prints often.

Right now the preview path creates a PrintPreviewDialog with the print document attached. It hides the first toolbar button by casting Controls[1] to a ToolStrip, then calls ShowDialog. The print path creates a PrintDialog and calls print.Print() when the user answers OK. Neither path disposes the dialog or the document. ShowDialog does not dispose a form on close, so each preview call leaks a form with its handles, and every call leaks a document that the print code probably ties to graphics state. The companion macro dialog change, which disposes its window after reading Filename, follows the same pattern.

I wrap both the document and the dialog in using blocks inside the existing try. An exception from the toolbar casts or from printing then still releases both before the catch reports it. Nesting the usings for print and for the dialog keeps the work in scope and disposes the dialog first, then the document. I prefer this to explicit Dispose calls in a finally because it is shorter and does the same job. A test should check that preview and print each complete, including a cancelled print dialog, and that no dialog form is left open afterwards.